When the device sends a DACS value above 32767, the form does not show it. Parsing the received field fails for such values, so nudDACS (and likely the password field) never gets the real number. DACS should round-trip correctly across its full unsigned range.

The receive path reads listDataToRead02[3] with Convert.ToInt16 before range-checking it against 0..65635 and assigning it to nudDACS. A field like 40000 cannot fit into a signed 16-bit value, so the conversion probably throws, and the clamp to 0..65635 never gets the chance to apply. The password field at index 4 is parsed the same way and has the same limit. Switching both to Convert.ToUInt16 matches the unsigned 16-bit data. The existing bounds check no longer catches out-of-range input, since every unsigned 16-bit value already lies inside 0..65635, but it stays as it is. I'll still check how the transmit side formats these fields.

In the round-trip test I set nudDACS to 40000 along with the other controls. After Receive I assert that it comes back as 40000m. That value sits above the signed limit but under the clamp, so the test fails with the signed parse and passes once the parse is unsigned.